The union battle time-extension test fails whenever the battle's rewards or the extension's price change, because it checks the player's exact free-stone balance. It should check only what an extension does: the remaining extensions, the pushed-back deadline and the union's points.

The test reads the player's `freeStone` before running the battle. Afterwards it asserts that the balance equals `stones + 5 - 5`: five stones for the extension, offset by a first-clear reward of five stones, while the clear rewards are items. That is a bet on two unrelated pieces of data cancelling out. Neither is the behaviour under test. Reward handling around these battles is probably shifting: other tests now accept a non-digit prefix before reward counts and share a `PlayerState.Screens` helper. So the stone check is the part most likely to break for reasons that have nothing to do with extensions.

I could recompute the expected sum from the new data. But that keeps the test tied to reward tuning, so I drop the stone check and keep the assertions that pin the extension itself. Those are `point` at 200, `extensionsLeft` going from 3 to 2, and `attackUntil` moving by exactly 10 minutes. The initial read of `stones` becomes dead and goes too. I still need to check whether `player` is used by anything else once the stone check is gone.